The overlay report fails when the first measuring point it picks has no median measurements in the selected time frame: it throws a KeyNotFoundException even when other selected points do have data. It also dereferences a null point when no points are selected at all. The report should use a point that actually has data. When no point has data, or the selection is empty, it should still produce an empty result instead of crashing. Users then get a report rather than an error for sparse time ranges.

Right now the loop over mps.Keys takes the first point in enumeration order and breaks at once, recording its name and medium raster divider. The code then indexes data[mp.ID] directly. If that first point has no entry in data, the lookup throws. If both lists are empty, mp is null, and the lookup fails before the later mp.Unit.Designation is reached. The point is chosen without regard to whether it has data, and that is the real cause.

I'll keep the loop but only break when data contains the current key, so the first point with data wins. I'm assuming key matches mp.ID, which I should confirm. If no point qualifies, the loop runs to the end and mp, explicitSourceString and medRasterDivider come from the last enumerated point, not the first. That is acceptable for an empty report. For the lookup, I'll guard for a null mp and a missing key, and fall back to an empty MedianMeasurement array. Then I'll guard unitString for a null mp. Rejecting up front or returning early would skip building the normal report structure, so I avoid it.

The overlay loop still calls mp.Unit and mp.ID. With an empty array, SplitOverlay probably yields an empty dictionary, so that loop body never runs, but I need to check SplitOverlay. Tests should cover three cases: the first point lacks data while a later one has it, no point has data, and mps is empty.